The batch configuration form decides which grid columns to show and what to call them from inventory settings, but it reads those settings from a different configuration holder than the one shared across the application. Forms can therefore disagree about whether MRP, sale prices, manufacturing and expiry dates, narration, manufacturer, supplier and extra description columns are maintained, and about their captions. The batch form should follow the same shared inventory configuration as the serial-number and column-configuration screens, so every screen reflects one consistent set of settings.

Today the batch form pulls everything from ConfInventoryIxdatix.udtInvBatchDet. It names the three sale price columns from BatchSalePriceName1 to 3, and shows the MRP column only when MaintainMRP is true. It reveals one, two or three sale price columns according to PriceFld when MaintainSalePrice is true. It hides the manufacturing date, expiry date, narration, manufacturer name and supplier columns when their Maintain flags are false. When MaintainDescription is true it loops from 0 to NoOfDescription - 1, making Desc1 + n visible and captioning it from udtInvBatchDescriptionDet. In the same loop it packs DesType, MaintainDatabase and DecimalPlaces into tmpDesSetting with a five-@ separator. After LoadConfigMiscInfo3(7) it writes the sale price names a second time, and that write is the one that sticks.

The trouble is that there are two places inventory settings can come from, and this form uses ConfInventoryIxdatix while the shared configuration lives under GlobalConstant.ConfInventoryVij. The serial-number detail forms and the column configuration screen are moving to the shared holder together with this one. If the batch form stayed on the old holder, it could show columns the other screens hide, or use captions they no longer use. That is probably because only one holder is refreshed when settings change.

I'll repoint every read in this form at GlobalConstant.ConfInventoryVij.udtInvBatchDet, with the same member names and the same logic. I could add a local alias, or a With block around the settings, to shorten the long qualified paths. But the sibling forms spell out the full path, and keeping the same form here means one search finds every reader of the shared settings. Copying the values into form fields at load time would add a second snapshot, which is the same kind of split I'm trying to remove, so I won't do that either.

The behaviour that has to carry over exactly includes some odd corners, and I'm leaving each of them as it is. A PriceFld other than 1, 2 or 3 leaves all three sale price columns hidden even when MaintainSalePrice is true. The date, narration, manufacturer and supplier checks only ever hide a column; they never force it visible. The description loop relies on Desc1 to Desc20 having consecutive tags, so a NoOfDescription above 20 reaches past Desc20. tmpDesSetting and udtInvBatchDescriptionDet must each hold at least NoOfDescription entries. I still need to confirm that the shared holder exposes udtInvBatchDet with all of these members and the same types. I also need to confirm it is loaded before this form's load code runs, because otherwise every flag would read as its default.

Beyond this form, I need to search the project for any remaining uses of ConfInventoryIxdatix. That includes its AltUnit, SubUnit and udtInvSerialNoDet members, which the column configuration and serial-number forms also read. Whatever writes the settings, such as the inventory configuration save path, should update the shared holder. I also need to decide whether the old holder is still populated, or whether it can go once nothing reads it.

A test should load the shared configuration with known values and open the form. It should check that the MRP column's visibility follows MaintainMRP, and that PriceFld values of 1, 2 and 3 reveal that many sale price columns. With the Maintain flags set to false, the date, narration, manufacturer and supplier columns should be hidden. With descriptions enabled, the Desc columns should carry the configured captions. DesType 1, MaintainDatabase 0 and DecimalPlaces 2 should produce "1@@@@@0@@@@@2" in tmpDesSetting. The sale price column names should still match BatchSalePriceName1 to 3 after LoadConfigMiscInfo3 runs.